The delegate factory test for the TextPreprocessor type only checks the null-function case. That case returns the text unchanged, so it never proves that a real Lua function gets wired up. I want the test to call an actual Lua function and check that its result comes back.

Right now the test builds a PreprocessUILabel.TextPreprocessor with a null function and asserts that "raw" comes back as "raw". A comment above it says the last four registered types have their own factories. That assertion passes even if the factory ignores the Lua function entirely and hands back a passthrough, so it tells us little. A more useful check is a Lua function whose output differs from its input. Uppercasing fits well. The setup script defines other helpers like note, desc and picker, and I can add a global upper(label, s) beside them that takes the label argument first, like the delegate, and returns s:upper(). Then the delegate comes from m_lua.GetFunction("upper"), and "raw" should become "RAW".

Since the label is passed as null, I need to confirm the factory passes a null label through to Lua without a problem. The old comment no longer describes what this assertion covers, so I'll drop it. No other test should need to change.